Right now, when simulated hardware is not allowed, the program finds no audiometry device at all, so the audiometry module cannot be used without real hardware. We want a demo device shipped next to the simulated one. It should be offered when a simulated device is refused, and it should keep its own calibration apart from the simulated device's. That way a user without hardware can still see audiometry working.

At present the test builds a HardwareManager from the shipped descriptors in the program folder, Hardware.dat and Simulated.hw. It asks GetHardware(ModuleId.Aud) for the device and gets the simulated one. With allowSimulated: false it gets null. Once a Demo.hw descriptor ships as well, Aud has two candidates. The plain GetHardware call then no longer says clearly which one it returns. So I pick the simulated device from AvailableDevices by Device.IsSimulated and use Single, so a second simulated entry would fail the test. The demo device probably reuses the Simulated class and differs only by id. Both devices would then share SimulatedAudCalibrationStorage. That storage writes a fixed "Simulated.cal" under the data path's calibration cache, so the two would overwrite each other's calibration. I let the storage take a device id, defaulting to "Simulated", and name its file after that id.

Other work remains. Demo.hw has to be shipped and copied into the test root. The demo device must report itself as not simulated. The device class probably needs to pass its id to the storage, which I still need to check. The test should fix three things. There is exactly one simulated device, and it still opens and reports a max level of 125 for left tone at 1000 Hz. Asking with allowSimulated: false returns the device whose id is "Demo" instead of null.